The code generator runs only from hard-coded developer paths such as C:\TaxRates\CG\... and a BC2017 folder, so it fails on any other machine. It also crashes when the target folder lacks a Generator\Rollforward subfolder. It should instead find its inputs in the shipped suite's CG folder and write its output beside the program. It should also create whatever output folders it needs.

Right now the form constructor fills txtVarPath, txtTargetFolder and txtCGSettings with absolute paths under C:\TaxRates. Because Main runs Gen without showing the form and ignores args, those defaults are the only source of paths. That ties generation to one developer's layout. I'll derive the inputs from TaxElements.OptionsMgr.FormFilesPath and SuiteName plus a "CG" subfolder, take CGSettings.xml from that same folder, and send output to a CGOutput folder under Application.StartupPath. The other route the code suggests is reading args, which would mean changing how Main calls Gen. Deriving the paths from the existing options keeps that call path untouched. The deserializer has used CGSettings.xml's FormDefinitionPath entries exactly as written. For the folder to be relocatable, CGSettingDeserializer has to resolve relative ones against the settings file's directory. Path.Combine leaves absolute entries unchanged, so old-style settings should still work.

The second problem is that GenRollforwardLoader opens its file with Create inside Generator\Rollforward, and nothing creates that folder. A fresh CGOutput would therefore throw. I'll create the directory in Gen just before the call, since Directory.CreateDirectory does nothing if it already exists, and update the comment in GenRollforwardLoader to match. A test should run Gen against an empty output folder and check that the Rollforward loader file appears. It should also check that a relative FormDefinitionPath resolves next to CGSettings.xml.